A BitForm created in code throws exceptions on the frames between its creation and the AddWindow call that gives it a window. This happens both when it draws and when a scroll-wheel event arrives. Such forms should draw and handle scrolling quietly until their window exists, without errors in the log.

In BitForm, the drawing path checks SingleWindow.Visible whenever _visible is set. The mouse handling path reads the mouse position and then checks SingleWindow.Enabled. Neither path considers that SingleWindow may not be assigned yet. For a form built in code and added as a component, SingleWindow is probably still null until AddWindow runs. So the first frame's drawing, and any scroll event before that call, dereference null. I'll guard both places with a null check so the form simply skips window drawing and hit-testing until it has a window. I don't want to force a window to be created early, because callers expect to configure the form before calling AddWindow. Other uses of SingleWindow in the class still need a look for the same problem.

The test creates a form under a GUI path and listens for exceptions whose text mentions BitForm. It steps the engine once, posts a ScrollWheel event, and steps again. It then detaches the listener, calls AddWindow, destroys the object and steps once more. It should pin down that no exceptions were collected before the window existed.